The OPC editor tests get the parser's XML for the export folder in three different ways. One helper parses it and caches it. One test reads that cached field directly and only works because an earlier address lookup filled it. Other tests call the parser again and parse the result themselves, so one test can run the parser twice. I want every test to reach the parsed XML the same way, with the parser run at most once per test, so that the order of assertions does not matter and the tests stay easy to read.

Right now `Address` fills `m_opcEditor` the first time it is called. It parses the output of `m_parser.CreateOpcEditorXmlFromExportPath(m_folder)` with `XElement.Parse` and then finds the `Item` whose `Name` matches. The byte-layout test then reads `m_opcEditor.Element("Datablock")` for `ByteLength` directly. That only works because the `Address` calls in the line before have already set the field. If someone reorders those two assertions, or writes a test that checks `ByteLength` first, the test fails with a null reference and not with a useful assertion message.

The array/string test and the unresolvable-datablock test skip the cache and call the parser inline. The array test then also calls `Address`, so the parser runs twice on the same folder in one test. I'm not sure the parser is free of side effects when called more than once. It keeps state such as `m_unresolvableDatablocks`, so a second run could probably add to that state. Tests should not depend on how many times they happen to call it.

The simplest fix follows what `Address` already does. I'll move the lazy parse into a private read-only property that assigns `m_opcEditor` with `??` and returns it. `Address` and every test will read through that property, and nothing will touch the field directly. I considered parsing eagerly in a constructor or setup step, but that doesn't work here. Each test writes its export files with `Write` and `Datablock` first, and the parse has to happen after that. A lazy property keeps the "parse after writing" order without any extra ceremony. Since xUnit builds a new class instance for each `[Fact]`, the cached field is scoped to one test, which matches "parsed once per test".

The catch with caching is that any file written after the first access is not seen. Every test I'm touching writes all its files before its first lookup, so that's fine. A short doc comment on the property should say it parses once per test, so later authors know to finish writing before they query. In the unresolvable test, the parse now happens once through the property before `m_unresolvableDatablocks` is checked, so that assertion sees exactly one parser run.

No production code changes. The existing assertions stay the same and only how they reach the XML changes. The byte-layout test should keep pinning the addresses and a `ByteLength` of "8". The array test should still read the first `Item` for `Address`, `Elements` and `ByteLength`, and then the member addresses, all from one parse. The unresolvable test should still expect no `Datablock` elements and the "<DB><DB_Unknown>" message.